The method in MyGifManager that saves a GIF's frames and info text uses two cryptic locals, SFP and T. A reader cannot tell what they hold without tracing every use. They should get descriptive names so the save logic is easy to follow. The files written and their contents must not change.

The save method builds a path prefix from Application.persistentDataPath, Name and Key and stores it in SFP. It stores the accumulated info text in T. That text starts as name, id, loopcount, width and height joined by newlines, and each frame's m_delaySec is appended to it. The method then writes each frame's PNG to the prefix plus an index plus TextureExtention, and writes the text to the prefix plus ".txt". Both writes are skipped if the file already exists. The names SFP and T say nothing about this, so I am renaming them to SavePathPrefix and InfoText.

This is a pure rename of two locals. The path concatenation, the counter n, the order of appended delays and the File.Exists guards all stay exactly as they are. The existing comment about never overwriting files still holds. Because both variables are local, nothing outside the method depends on them, and no other file needs to change. A test, if any, should check that the file names and the text content stay byte-for-byte identical after saving.